This driver configuration control carries some needless code. It sets up a temporary Assembly variable over two lines just to build the resource manager and to find the SDF directory. It calls ToString() on a TextBox Text that is already a string. It copies values into single-use locals before converting the device model, and passes the radix through a redundant int cast. Please tidy these spots so the code reads directly. Nothing should change in behaviour: resource lookup, SDF path resolution, model parsing and address editing must all work exactly as they do today.

The constructor declares an Assembly local and assigns it from Assembly.GetExecutingAssembly() on a separate line. Its only use is as the argument to the ResourceManager for "BradeVel.Drivers.TORRITIA.String". The SDF path code does the same thing with Assembly.GetAssembly(this.GetType()), and the local is read once for its Location. Both address-editing handlers call EditAddress.Text.ToString(), which is a no-op on a string. The Group setter copies m_api["dev,model"] into strTmp and then calls Convert.ToUInt16(strTmp, (int)10). Another method copies the same lookup into objModel before converting it.

I plan to inline each of these. GetExecutingAssembly() can go straight into the ResourceManager constructor. Assembly is already used unqualified in the declaration, so the namespace is probably imported. For the path I will use this.GetType().Assembly rather than keep GetAssembly. It returns the same assembly, the one defining the runtime type. That matters if a subclass lives elsewhere, so I must not swap it for GetExecutingAssembly here, even though that would look tidier. The model conversions keep their overloads. The Group setter still casts to string and parses base 10, so its comment about throwing on non-numeric or unset "dev,model" stays true. The other site still uses the object overload of ToUInt16, which can behave differently from the string overload, so I will not unify them.

The edge cases are unchanged. Text on a TextBox is never null, so dropping ToString() cannot add a null path that wasn't there. The Remove(-1, 1) guard comment in the backspace handler is untouched. The order of evaluation is the same in every spot: the m_api lookup still happens before the conversion, and the assembly location is still read inside String.Format. Since this is all local to this file, nothing else in the project needs changing.

A test should pin down that the control still finds its resource strings, including "SDFDir" and "SDFFileName". It should check that the SDF path is still built from the assembly's directory plus a separator. It should confirm a numeric "dev,model" still parses as base 10 and a non-numeric one still throws. Finally, backspace and insert on the address box should give the same text and caret as before.